The Modbus serial master connection gets the wrong port number. The port name (COM1, RS485:1, RS485:2, RS485:3) is matched against parity strings, so nearly every port falls through to 0. Each named port should map to its own port number.

Today the Port field of the connection DTO is filled by passing source.PortName to a helper that compares it against "Parity.None", "Parity.Even", "Parity.Mark" and "Parity.Odd". A port name will never equal those strings, so the lookup returns 0 for every real port. Parity itself is already taken from serialPort.Parity further down, so this helper is plainly misnamed and wired to the wrong vocabulary. The numbering 1 through 4 should stay. I will rename the helper to GetPortNumber and match COM1 to 1, RS485:1 to 2, RS485:2 to 3 and RS485:3 to 4, keeping 0 as the fallback for anything else.

The match is exact and case-sensitive, so "com1" still gives 0. That is worth keeping in mind, but I am leaving it alone. A test should call the private static method by reflection, since the provider casts to a portal object that cannot be loaded under Mono. It should assert that "RS485:2" yields 3.